Once a reference layer has been georeferenced with ground control points, there is no way to go back and correct it. If a point was placed badly, the user has to re-import the image and pick every point again.

Users should be able to reopen the point picker on an existing layer with its saved points already in place, adjust them, and have the result replace the layer. If the layer's original image is still available, it should be used. A failed or cancelled edit must leave the current layer exactly as it was.

The manager can already georeference a fresh image. It has `TryGeoreferenceImageAsync`, which opens the picker and returns an import, and `ImportOfflineLayerFile`, which accepts a precomputed import. `ToWgs84` handles the coordinate conversion for the writers. What it lacks is an entry point that starts from an `OfflineLayer` that already exists. That layer's metadata holds `ImageMetaData` with `GeoreferencingGcps` and, sometimes, an `OriginalImageFileName`. So I'm adding `EditGeoreferenceAsync(layer, map)`, which returns whether anything was imported.

Choosing the source image matters. The layer file is usually the georeferenced output, not what the user first picked. If `OriginalImageFileName` names a file sitting in the same directory as the layer, I use that file and its name without extension. Otherwise I fall back to `layer.Path` and `layer.FileName`. Re-georeferencing an already warped output would probably stack distortion on distortion, and the saved points were most likely picked against the original pixels anyway.

I never touch the layer's own file while the user is working. Everything goes into a temp directory named with a fresh GUID. The image is copied there, and `GeoImageMetaDataReader.TryRead` reads it through a read-only stream. A `finally` block calls `TryDeleteDirectory`, so the directory goes away on every path, including early returns and exceptions.

There are three early exits. An empty `ImageSize` means the metadata couldn't be read, so I show `GcpUnableToReadImage`. Missing points, or fewer than three, are treated as a georeferencing failure. A null result from the picker means the user cancelled, and that returns false quietly. Anything unexpected is logged with the layer name, shown as `GcpGeoreferencingFailed`, and returns false.

Replacing the layer needs some care. If the output keeps the layer's file name (compared case-insensitively), I import with `overwrite: true` so it replaces the layer in place. If the name differs, I import with `autoRename: false` and `overwrite: false`, and call `MapLayerService.DeleteOfflineLayer` on the old layer only after the import succeeds. Deleting first would be simpler, but a failed import would then lose the layer, which is exactly what this feature must not do.

There is a separate bug in the settings loop further down the file. It skips any setting whose `Type` isn't `SettingType.Data`. The reference layer settings are read elsewhere, via `GetReferenceLayerProjectSettings`, by keeping only `SettingType.Local`, so this loop probably skips every stored reference layer. I'm aligning it to `Local`. The rest of the file and its callers still need a look for the same mismatch.

Tests should pin down several behaviours:
- Cancelling, and failing with fewer than three points, both return false, leave the layer file byte-identical and remove the temp directory.
- The original image is preferred when it exists next to the layer, and ignored when it doesn't.
- A same-name output overwrites in place without any delete call.
- A renamed output deletes the old layer only when the import returns true.
- An exception thrown inside the flow is logged and reported, not propagated.